In a dry-run migration, XHTML property usages get attributed to the wrong migrated asset. Every dry-run item maps to the same target id, so the first item takes every MainBody usage. Dry-run reports should credit each image's usage to the asset that is actually embedded.

Today XHtmlPropertyUpdater links an embedded image back to its migration result by finding the first MigratedItems entry whose NewFileId equals the mapped target id. In a real run those ids are distinct, so this works. In a dry run every item maps to the same target id, so FirstOrDefault always returns the first item, and usages land on whichever asset happens to come first. The fix is to match on OriginalFileId against the ImageVault mediaId. The comment suggests the other updaters already do this, and the original id stays unique even in a dry run. Keeping the target-id lookup and trying to make the dry-run ids unique would be the bigger change and would touch the mapping semantics.

The existing site test only checks that some item has a MainBody usage with status DryRun, so it cannot catch the misattribution. I want it to pin that exactly one migrated item carries the MainBody usage, that its FileName is "sunset.png", and that its single usage has status DryRun. The rest of the test stays as it is: it checks the Mappings keys 2 and 3, and it checks that content 6 and the children of 40 are unchanged.